Doc comments in the content code still cite internal planning material: design-doc section numbers, jalon and step labels, and a roadmap filename. These references mean nothing to a reader of the source and go stale as the docs move. The comments should describe the code on their own.

The RollingPapers summary calls the item "step 2.3 of the jalon-6 plan" and says its recipe is set by code "(doc 48 §3.1)". The Recipe property's summary points to "doc 51 §3.1-§3.3.1". Sibling comments in PlantVariation and PlantModels are in the same state, citing doc 21 §8.4, doc 36 and a roadmap markdown path. None of these references explains anything that the sentence around it doesn't already say. They only tie the source to outside documents, which may be renumbered or never shipped.

I'm removing the references, not rewriting them as links or a glossary. The sentences already carry the meaning: inert sheets, ten per crafting, recipe set by code. I keep all wording except the citation and only reflow the first summary line. This is comment-only work, so the constants, the Recipe property and behaviour stay the same, and there is nothing for a test to check beyond a normal build. I'll clean the sibling files the same way and grep for any leftover "doc NN §" patterns.